In Distroythis, a tile latches shut on any trigger contact. If something that is not a butterfly, such as a stray collider, touches a leaf first, that tile ignores the real butterflies that arrive later, so bursts fail to grow tiles or set off chains. Only a butterfly's contact should consume the tile's single trigger. Separately, the music-off setting should be saved so that it holds across a scene reload.

Right now ProcessCoroutine sets isTriggerAlready to true as soon as it starts, for any collider. The flag is never cleared, so the first object to touch a tile decides that the tile is used up. A non-butterfly collider can therefore block the butterfly that comes after it. I could filter in OnTriggerEnter before the coroutine starts. The smallest change is to assign the flag from whether the other object's tag is "butterfly". Then a non-butterfly contact leaves it false, and a later butterfly is still processed. I need to reword the doc comment to match. I should also check that nothing else depends on the flag being set by other tags.

For the test, I put a stray object with a large BoxCollider and a Rigidbody (gravity off) at a butterfly1 position. I wait briefly, destroy it, and then run the existing burst test. The test still has to show four butterflies and "4" moves. In the sound test, setting MyGlobalValue.music to false is probably not saved unless SaveSettings is called before Host.Load, so I call it there.